Several view code-behind files spell out full namespaces inline, such as System.IO.Path, System.Windows.Media.VisualTreeHelper and System.Globalization.CultureInfo, while other types rely on using directives. This makes the code noisy and inconsistent to read. The settings page should use short type names throughout, and its behaviour must stay exactly the same.

In SettingsPage, the image-picking code builds the image directory under LocalApplicationData, then "LigaTipper", then "Images". It computes the target path, and it compares full paths with OrdinalIgnoreCase before it calls File.Copy. Every Combine, GetFileName and GetFullPath call there goes through System.IO.Path. The parent-walking helper near the end switches between ContentOperations.GetParent and System.Windows.Media.VisualTreeHelper.GetParent, with the test written as System.Windows.ContentElement. File, Directory and ContentOperations are already used unqualified, so the long forms are just leftovers. I drop the qualifiers in the same way as in StatisticPage, the page that hosts the tips import and export, and ResultEntryWindow. I don't touch any logic.

The main risk is name resolution. Path must still bind to System.IO.Path. In a WPF file, a using for System.Windows.Shapes would make it ambiguous or bind it to the Shapes class. StatisticPage now imports Shapes, so I still need to check this file's directives. If Shapes is there, an alias is the fallback. I also need to confirm that System.IO, System.Windows and System.Windows.Media are imported here, and add any that are missing. No test can observe a difference. A clean build without new ambiguity errors is the check, and copying an image that already sits in the image folder should still skip File.Copy.